When a level is saved and loaded again in the editor, tiles marked as random lose that flag and their count of random tiles before. A random tile comes back as an ordinary variation, and designers' random sections vanish. Both values should survive a save and load. Asking for the variation at a position with no tile should also give 0, not fail.

BFLevel.Serialize writes each tile as x, y and variation, then the three manual link pairs, rotation and mirrored. It never writes itsRandom or itsRandomTilesBefore, and Deserialize stops reading at index 10. So GetTileVariation, which returns -1 for a random tile, cannot give -1 after a reload. GetTileVariation also calls GetTileType without checking that the tile exists. Its comment promises 0 for a missing tile, and it probably cannot keep that promise. I'll append the two fields to the end of the line and read them back only when split.Length > 12. That way older saves with eleven fields still load, and the doc comment can then speak of "later saves". Putting the new fields anywhere else would shift the indices and break the old format. For the missing-tile case, a ContainsKey guard ahead of the type check is the least I can change.

The test loads world0.txt and marks (0,2) random with 2 tiles before. After a round trip through Serialize and Deserialize it expects variation -1 and a count of 2. It also checks that the empty position (50,50) gives variation 0.